Reading a role's accessible views or tasks throws when the role has none loaded, so callers have to catch an exception for an ordinary state. Both `AccessView` and `AccessTask` should instead return an empty array in that case, making "no access" easy to handle.

Right now `AccessView` allocates an `ABView` array sized from `_soul.RunableView.Count` and copies into it. `AccessTask` does the same with `_soul.RunableTask` into a string array. When a role has no views or tasks loaded, those collections are null, so reading `Count` throws a null reference exception. The existing comment even documents this as the behaviour. I'll add a null check at the top of each getter that returns a zero-length array of the right type, and rewrite the comment so it says an empty array comes back.

I'm keeping the fix inside the getters rather than making `_soul` always hold empty collections. Other code may rely on null meaning "not loaded", which I'd need to check first. This way nothing outside these two properties changes. Callers that currently catch the exception will probably still work, but they're worth a look. A test should build a role with null view and task collections and assert that both properties return empty arrays. It should also confirm that populated collections are still copied in full.